The shared core enums for log levels, mouse buttons and file modes now use a new, smaller set of member names, and the extension editor's main properties window still refers to the old ones, so it no longer builds. Move its logging, right-click handling and file-writing calls onto the current names without changing behaviour: the context menu, the saved files and the reported errors should all stay as they are.

In MainPropsWindow, two problem paths log at an old error level: the missing ExtensionOptionsWindow in the option definitions layout, and an unhandled feature in AddFeaturePropsWindow. The first uses MAJOR and the second uses ERROR, and both also call YYDebug.BreakDebugger. The m_propExtList mouse-down handler opens the context menu when it sees MOUSE_RIGHT, and the write inside the save delegate passes eFileMode.WRITE. The other modules being updated use the same mapping: the ERROR and Error levels both become eLog.Critical, and mouse and key members lose their prefixes. So this file should follow that mapping: Critical for both log calls, eMouseButtons.Right, and eFileMode.Create.

Merging MAJOR and ERROR into one level is acceptable here, since both paths are developer-facing failures that already break into the debugger. The mode change needs more care. I still need to check that Create has the same overwrite or truncate behaviour WRITE had, because otherwise saving a shorter file could leave stale bytes at the end. Other callers in the project probably still use old names like WARNING or DEBUG and will need the same treatment, with Default or Developer where they fit. The real check is that the project compiles. After that, a test should confirm that a right-click on the extension list opens the context menu, a left-click does not, and the save path writes the complete file.